Since the move from the Ql.InterCom components to the Raldero ones, this window's code no longer builds. The three "unsaved changes" prompts (Ja / Nein / Abbrechen) still pass their icon and default answer using the old argument names and the old warning-icon value. The error notification shown via the Dispatcher also passes its exception under a parameter name that no longer exists. Please bring these calls in line with the current dialog and notification API. The prompts should look and behave exactly as before: warning icon, Cancel as the default answer, and the same handling of Yes/No/Cancel.

Three places in this file ask the user whether to save before closing or switching. Each builds a command array with Ja, Nein and Abbrechen and passes `icons: DialogIcons.WarningDlg` and `defaultCommand: DialogAnswer.Cancel` as named arguments. A `switch` on the returned `DialogAnswer` then decides whether to save, discard or stay. Further down, an error is pushed to the main window through `Dispatcher.BeginInvoke`, which builds an `ErrorNotificationViewModel` with the named argument `exception: ex`.

The cause is the library switch happening across the project. Other files are swapping `Ql.InterCom` usings for `Raldero.InterCom`, adding a `UICommand` alias to DevExpress, and renaming enum members such as `DialogResult.OK` to `Ok` and `DialogIcons.Error` to `ErrorMsg`. In this file the dialog method now expects parameters named `Icon` and `DefaultResult`, and the warning icon is `DialogIcons.Warning`. The notification view model's constructor probably takes its exception as `ex` now. Named arguments in C# must match parameter names exactly, so every one of these calls fails to compile until it is updated.

I keep named arguments rather than switching to positional ones. The call sites pass several optional values, and naming them keeps the intent readable and guards against parameter-order differences in the new signature. The enum values stay semantically the same: a warning icon and Cancel as the default. I am not touching the command lists or the switch bodies, so the Yes/No/Cancel flow and the comment about Save returning false keep their current behaviour. I do not want to add an overload or shim that accepts the old names, because the rest of the project is moving fully to the new API. The usings this file relies on, and whether it needs the same `UICommand` alias as the other files, still need a look.

There is no runtime logic to test beyond the build. Still, a quick check on each of the three prompts should confirm that the warning icon appears and Enter/Escape lands on Abbrechen. Choosing Ja, Nein or Abbrechen should still lead to save, discard or stay respectively. A forced mandant error should still raise the error notification in the main window, with the exception details attached.